The repair admin pages only check the login session and the "维修" permission on the first load. On postbacks neither check runs and the logged-in manager is not loaded. Every request, postbacks included, should redirect when there is no session, check permissions, and have the manager available.

Right now Page_Load does the Session["mg"] null check, the redirect to /admin/Default.aspx, the assignment of mg and the call to LsC.PermissionsAdmin with "维修" all inside the !IsPostBack block. A page instance is rebuilt for each request, so on a postback mg is probably null. Any event handler that reads mg.MgLogin or similar would then fail. A session that expired between the first load and the postback would also go unnoticed. Putting state in ViewState would not help, because the session itself is what needs checking.

The fix is to move those lines out of and ahead of the IsPostBack check. Only the one-time data binding, such as SelectRepairManCategory, stays inside it. The sibling repair admin page has the same structure and needs the same change. A test should post back with no session and expect the redirect. It should also post back with a valid session and confirm that mg is populated in the handlers.